Several failure paths in the add-in behave badly. When the active BOM node is set before the first sync, the code throws and BOM updates stay frozen. A material link whose version part is not a number throws a FormatException instead of being rejected. A failure while assigning process links is swallowed without any trace. These cases should degrade quietly and leave the add-in working.

Today, when there is no explicit node to activate, the `else` branch in SetActiveBomeNode indexes `RootNodes[0]`. That throws when the list is empty, for example before the first sync. Because of that, the `SetFreezeUpdates(false)` call after the branch is never reached and updates stay frozen. I'm guarding the branch on `RootNodes.Count > 0` rather than wrapping it in a try. An empty list is an expected state, and skipping activation is right then, while unfreezing still has to happen. In the material-link deserializer, `int.Parse(tokens[0])` throws on a non-numeric first token, and BuildPart does not catch that. Switching to `int.TryParse` leaves the version at 0, which is unknown, so the existing unknown-version handling probably returns null like the other malformed inputs. That needs a check.

The catch around process-link assignment only calls `e.ToString()` and discards the result. I'm replacing it with a `Trace.TraceError` carrying the message. The deserializer test that expected a FormatException for "x:MATERIAL:db" must now expect null. Separately, Deactivate elsewhere should return early when `dockableWindow` is null.